The progress and UI-mode enums are only usable from inside the BRIVETOR namespace, and there is no UI mode for a fully silent run, so the new command-line tool's -silent option has no mode to map to. Shared code should reach these enums directly, with silent available.

Today this file declares every type, from ProgressStep through UIMode, inside Talvavan.BRIVETOR. UIMode stops at Reduced. RuntimeInfo reports its outcome as Constants.ResultCode. The new command-line entry point and its tests use ResultCode unqualified through using PelsaNix, and the Constants class in PelsaNix no longer appears to nest it. So the Result field should name ResultCode directly. I still need to confirm where ResultCode is declared now.

I'll move the enums at the top of the file into a PelsaNix namespace block and keep RuntimeInfo in Talvavan.BRIVETOR. The file already has using PelsaNix, so unqualified names still resolve there. I'll append Silent after Reduced so the existing members keep their numeric values. Any code that names these enums with the Talvavan.BRIVETOR prefix, or that lacks using PelsaNix, has to be updated. A test should check that -silent parses and selects the silent mode, and that the result codes still come back as the exit codes.